Unpacking an older package, where each table was saved as a recordset file, does not bring back the tagged variables of the parts correctly. The GUID, part link, name, value, formula and sort order should each come back with the value that was packed. Dynamic variables read from such packages show the same fault. Old packages are still being opened, so a job restored from one has to match the job that was packed. Otherwise the part variables and job variables behind it are silently lost or the unpack fails.

GetTagVarFromDataRow has an overload that takes an ADODB Fields collection instead of a DataRow. It walks the columns with a clsColumnCounter. The first call is seeded with nColumnCountAdjustment, and each later column is read only if a peek of the counter plus 2 is within row.Count; otherwise it passes Nothing. What it hands to each converter (TaggedVarGUID_, PartGUId_, VarName_ and so on) is row.Item(index), which is the ADODB Field object, not the cell. The converters are built to turn a raw cell value into the property's type. Given a Field object, they probably throw or produce garbage rather than reading the value through the default property.

The fix I want is to take .Value at the call site, for every column, on the field the If reads, leaving its Nothing branch alone. I could instead teach the converters in the entity layer to unwrap a Field. But those converters are shared with the DataRow path, and they should not know about ADODB. The reader is the place that knows it is holding a recordset. The index logic and the bounds check stay exactly as they are. Only what gets passed changes.

The DynVar reader over Fields has the same flaw and needs the same .Value treatment. Reading .Value means a null cell now reaches the converters as DBNull. Some fields are read this way and declared Boolean?, such as PrintNest, PrintSingleParts and PartNameRecNum on JobRecord. For those, I'll switch the converter to CvBoolOr so a null gives False instead of an empty nullable, and I'll update the doc comments to say so. The WizFormats unpack also reads from the wrong source: it indexes dtWizFormats instead of the recordset, and it maps the columns wrongly. It should take FormatName, FormatSpec and MaterialFormat from the recordset, with MaterialFormat defaulting to True when the column is missing or null.

A test should build a real job with parts, dynamic variables, tagged variables and a wizard format. It should save each set as an ADTG recordset alongside a packing list, unpack it, and assert that the tagged variable and dynamic variable fields come back equal to the originals.